The point-selection commands refer to cursor, box and pick types by generic names like Null, box, box_highlight and lines, which say nothing about what each one is for. I want these call sites to use names that state the intent, with no change in behaviour.

When the command starts, it clears the running objects and the eBoxTypes.box and eBoxTypes.box_highlight boxes, then refreshes. When Shift is released, it resets the cursor with CursorStyles.eKeyTyp.Null. A sibling command does the same, and sets ShiftKey while Shift is held. An Edit command in a 3D view picks with ePickTypes.lines. None of these names says what role it plays.

I add aliases to the enums rather than renaming members. Other callers probably still use the old names, and aliases keep the values the same. In eKeyTyp, cross and Normal map to Null and Point maps to ShiftKey. In ePickTypes, pickInter maps to lines. I still need to confirm that eBoxTypes defines normalBox and SelComp equal to box and box_highlight. There is one catch with aliases: a switch over these enums cannot have case labels for both an old name and its alias, because they compile to duplicate labels. Also, ToString on an aliased value may return either name. So I should check any switch or string use of these enums. A test should pin down that each alias equals its original value, and that the cursor after Shift is released and the boxes cleared at start are exactly as before.